Series metadata has three problems. TVMaze series share one ratings dictionary, so a later lookup overwrites the rating an earlier series shows. A TVMaze show with a null rating or a null IMDb id throws instead of giving a blank. A TVDB series with no genre list throws when Genre is read. These values should stay per series and come back empty or null, not crash.

In the TVMaze model, the ratings field and the private Ratings setter are static. Every deserialized series therefore writes into the same dictionary, and the last one loaded decides the Rating of all of them. Rating also calls ContainsKey on that dictionary without a null check, then calls ToString on the value. TVMaze sends "average": null for unrated shows, so this throws. IMDbID has the same flaw: it checks for the "imdb" key but then calls ToString on a value that can be null. I'll make ratings an instance field and its setter an instance property. I'll use null-conditional access so that a missing dictionary, a missing key or a null value all give "" for Rating and null for IMDbID. In the TVDB model, Genre passes the genres array to string.Join, which throws while the array is still null. Falling back to an empty array gives "", the same as an empty list.

The tests should pin several things. A rated TVMaze series reads "8.1". A second lookup of an unrated show with no IMDb id gives "" and null. A TVDB record without genres gives "". I'll also add an assertion that SeasonEpisodeTotal returns 0 for a season that does not exist.